When a file is uploaded to a datasource, the FileSize and FileModifiedtime headers sent by the client are ignored, so the recorded upload has no size and no modification time. Both should be recorded with the upload. A failed upload should also return a real HTTP error status with a description, not a bare payload. A chunked request with no type should not crash the handler.

The handler already parses isEOFStr and datasourceIdStr with TryParse. It reads fileSizeHeader and fileModifiedTimeHeader but never turns them into fileSize and modifiedTime. That means CreateUploadMessageChunk gets a default fileSize, and the stored upload row has neither value. I will parse both the same lenient way, right after isEOF: long.TryParse for the size and int.TryParse for the modified time. Missing or malformed headers then fall back to zero and do not throw, which matches how the other headers are handled. The fullFile check is already written with the literal first, so it is null-safe. The chunkedFile branch instead calls type.Equals and would throw if type were null, so I will flip it to "chunkedFile".Equals(type, ...).

When requestBytes comes back null, the handler returns resp with whatever code and description it already holds, and the outgoing HTTP status is never set. I will set code to InternalServerError and give a clear description. I will also write both onto WebOperationContext.Current.OutgoingResponse so callers see a real failure. A test should send FileSize and FileModifiedtime headers on a fullFile upload. It should then assert that the stored uploads row has the matching fileSize and that its request contains the modified time.